The company PC app's main menu has no entries for several features users need: an external order list, an order fee list, an incoming-call (caller ID) list, a shop customer list, and a phone-server connection setup under the Program menu. Each should appear in the menu only to users who are permitted to use it.

The main form's designer partial class declares the menu items as BarLargeButtonItem fields, and the list ends with BtnPartnerOrderList. There is nothing for the new screens. I am adding five fields for them: bar_submenu_order_spc_extern_list, bar_submenu_order_fee_list, bar_submenu_order_cid_list, btn_shop_customer_list and bar_submenu_program_telserver_setup. I am following the existing naming and placement instead of building the items at runtime. That keeps them under the designer and under the barManager item registry, and the UI tests reach menu items by field name, for example "bar_submenu_order_cid_list" and "bar_submenu_program_telserver_setup".

The fields alone do nothing. InitializeComponent has to construct each item and add it to barManager.Items. MaxItemId has to rise from 163 to 168 so the five new ids do not collide. The program root menu needs a link to the telserver setup item. The authority code has to hide each list item when the user lacks ORDER_OBJ_LIST, ORDER_FEE_LIST, ORDER_CALL_LIST or SHOP_CARD_REQUEST. The external order list must also be hidden for companies whose company_level_cd is above 1. Tests should check that the phone setup dialog logs in to the phone server, and that opening the call list shows incoming calls.